In the lottery response handling, the cast_lots and prize_list branches route values through throwaway locals (a `flag` bool and a `jSONObject`) that are used exactly once. This makes the code harder to read. Tidy these spots so the intent is direct, with no change in behaviour.

In the cast_lots case, the code computes a local `flag` that is true only when both `item_id` and `item_count` of `responseParam_cast_lots` are greater than 0u, then copies it into `is_ok`. In the prize_list case, it pulls `_json.get("prize_list")` into `jSONObject` only to pass it straight to `ApiCommonData.ParseItemConsumeList`. Neither local is used again. They add names without meaning and make the success rule look more complex than it is.

I'll assign the boolean expression directly to `is_ok` and pass the `get` result inline. I'm not restructuring the switch or the surrounding comments, because they already explain the success rules. The cast_lots rule must stay exactly as written: both fields strictly positive, overriding the earlier status check. Prize_list success still follows `prize_list.IsOK`. Since this is pure refactoring, a test should confirm that a zero `item_id` or zero `item_count` still makes cast_lots fail, and that a missing or invalid prize_list still fails.